On the molding tool, pulling the lever does not work as a real pour. It only switches on whichever mould cavity last became current, and the batter shown there carries nothing from the jug. The chilled mould therefore cannot tell which cavities were filled or what colour they were. The mould holder never moves on to the next cavity, and going back is never re-allowed. Each pull should fill the next cavity in order with the jug's batter and its look, and record that cavity as filled so the chilled mould shows it. The holder should then slide to the following cavity, and going back should be allowed again.

Right now `ZubStart` depends on `currentTul`, which is set as a side effect of `Tul.OnEnable`. It fires only when that cavity's first child is inactive, and then it simply activates the child. `CalculateInst` and `ZubEnd` are empty. So the `BbangTul` never gets the jug's `instance`, `EumsikJojulja.tulFilled` and `tulMat` are never written, and `TulItemHolder` stays put. I am dropping the `OnEnable` hook on `Tul`, because "whichever cavity was enabled last" is the wrong source of truth. Instead, `ZubStart` picks the cavity by `curIdx` from `TulItemHolder`. It runs only when `state` is `Default` and `curIdx < maxIdx - 1`, and it moves `state` to `Mixing` so a second pull cannot start mid-pour. Where `state` returns to `Default` still needs a look, or the lever will lock after one pour. I also need to check whether that `maxIdx - 1` bound leaves the last cavity unreachable on purpose.

Activating the batter moves into `CalculateInst`. There it takes `zubGiMixture.instance`, copies the material, and stores the filled flag and the renderer's material at `curIdx`. This relies on the liquid drop having set the jug's instance and colour first, which the liquid-drag side now does. `ZubEnd` increments `curIdx` and lerps the holder's local position toward `originHolderPos` offset by `moveDist * curIdx`. It then sets `GiguJojulja.isBackAllowed`. A test should check the whole flow: batter fills the jug, the lever fills cavities in order, the `tulFilled` and `tulMat` entries are set, and the chilled mould shows them.